The portal processing service contract has no operations for incoming buyer invoicing (Rechnungsdaten) or for the print service provider's billing data (Druckdienstleister). Those messages cannot be passed to the application server today. They need to be accepted and handled through the service, the same way the existing inbound message types are.

Today the contract declares one operation per inbound message type, such as ProcessOneClickAppsFakturaDaten, followed by the database connection check. Each takes metadata, applicationData, clientType, messageId and filename and returns an int. Buyer invoicing and print-provider billing data have no entry point, so I am adding two operations that follow that pattern exactly. Each gets OperationContract, a FaultContract of SELBENORServiceFault, and a German summary. Buyer invoicing reuses OneClickAppsFakturaInfo as its metadata type, which is probably close enough. The print provider gets its own DruckdienstleisterFakturaInfo. I need to check that this type exists as a DataContract.

Keeping the parameter shape identical means callers and the dispatching code can treat these like the others. Every implementation of the interface has to gain both methods, including the new PortalMessageProcessing class. Any generated client proxies probably need regenerating too. A test should confirm that both operations are exposed with the fault contract and that a call stores its data and returns 0.